The inactivity notification method takes a boolean named for a warning, yet passing true actually sends the final notice and false sends the warning. The interface doc and both implementations (Telegram and push) carry the same misleading name. This invites callers and future edits to invert the meaning. The parameter should be named for what true really selects, with no change in which message is sent.

In TelegramNotificationService, when the flag is true the method builds the final text from Inactive_notification (or the WeakHand variant), appends Inactive_top_explanation and returns, storing nothing. The comment there already says InactivePlayersTimer passes true for the final notice. When the flag is false it sends Inactive_warning and marks the hand as notified only if a message object comes back. PushNotificationService branches on the negated flag for the warning path. So the behaviour is consistent, but the name isWarning says the opposite. The interface summary is vague enough to hide this. The local warningMessageFinal in the warning path adds to the confusion, because it holds the warning, not the final text.

I am renaming the parameter to isFinal in the interface and in both implementations, and rewriting the interface summary to state that true means the final notice. I am keeping every condition and branch as it is. Flipping the value at the call sites instead would touch behaviour and risk mixing up the two messages. I am also renaming the local to warningMessage. Any caller that passes the flag as a named argument would break, so the callers still need a look. A test should pin that true sends the final text and leaves the hand unmarked, while false sends the warning and marks the hand only when a message is returned.